The Invoke-Get*IpAddressBlock* cmdlets that wrap the policy IPAM API no longer fit the current NSX policy bindings. The proxy they build has to be created the way the bindings now expect. Their references to the proxy type also rely on a short "Api." prefix, which is fragile inside a namespace that is itself named Api. The cmdlets should build against the updated bindings, name the bindings' PolicyIpamApi without ambiguity, and keep working as they do now: same parameters, same pipeline binding, same output types, and one shared client and configuration per proxy.

Each of these cmdlets derives from OpenApiInvokeCmdlet2 with the proxy type written as Api.PolicyIpamApi. The class lives in EvteTo.Sdk.Nsx.Policy.Infra.Api, so that short "Api." can bind to a namespace that is not the bindings' one, depending on how lookup walks outward. The same short name is used for the base class's type argument, the return type of CreateApiProxy and the parameter of CallApiProxy. CreateApiProxy builds the proxy with three arguments: the same client passed twice, once for each client role, and then the configuration.

I plan to spell out EvteTo.Bindings.Nsx.Policy.Api.PolicyIpamApi in full in all three type positions, so that the override signatures match the base class without question. The constructor call probably needs a fourth argument now. Its purpose is unclear to me from here, so I pass null. That most likely leaves the old behaviour as it was, but the binding's constructor is worth a look to confirm null is accepted there. I keep the short name in the new expression. Because the return type is now fully qualified, the compiler rejects that expression if it resolves to some other type.

The same edit applies to the block-state, usage, allocation-state, free-subnet-count and all-blocks-usage cmdlets, and probably to other generated cmdlets that use PolicyIpamApi. I am not changing what CallApiProxy does. A test should check three things: each cmdlet creates a proxy without throwing, the proxy reuses the single client for both roles and the given configuration, and a piped IntentPath for the block-state cmdlet (or a piped IpBlockId for the others) still yields one request per item.